Several ordinary IEC ST constructs are still rejected or compiled wrongly. A global of a structure type cannot take a parenthesised initialiser such as (X := 1, Y := 2.5). A variable of a derived type like T2 : INT := 5 does not inherit the type's initial value. A direct address such as %QW2 cannot be the target of an assignment. An element of a function-block array, as in FBS[2](IN := ...), cannot be called. A FOR loop whose BY step is a run-time expression such as -Y needs to loop correctly in either direction. Initial values also need to appear in the debug file, so that projects using these constructs build and can be monitored.

Today InitData covers only two cases. For an array initialiser it walks ai.Items and emits LDA, the value and a store for each item. Otherwise it uses the variable's own InitExpr. Nothing falls back to the InitExpr of the declared type, and structures are not handled at all. So G : T2 stays zero, and ST : PT2 := (X := 1, Y := 2.5) has no expression node to carry it. I am replacing this with a recursive InitValue(type, init, addr). It uses the given initialiser, or failing that the type's own InitExpr. For arrays it recurses per element up to ElemCount, so elements past the end of a short initialiser still get their type default. For structures it recurses per member. A new STStructInit node maps each member STVariable to its expression, so members can be matched by name and not by position. Members with no entry fall back to their own type default.

The statement parser bails out with "Statement expected but '{0}' found" whenever the first token is not an identifier, which rules out %QW2 := X. It also only treats identifier-then-"(" as a call, so FBS[2](...) falls into the assignment path. I am letting a direct-address token through and building the target with DirectRef. For identifiers not directly followed by "(" I parse the full var-ref first. If a "(" follows and the reference's type is an STPouDef, I hand that reference to ParseCall as the instance. This way the indexing is evaluated, then the inputs are stored through it, then CALLI is made through it. It beats special-casing bracket lookahead in the call branch, because ParseVarRef already understands subscripts and members.

A FOR step like -Y has no sign known at compile time. A literal-only rule for picking the termination comparison does not fit that case, and how the current FOR emission handles it still needs a look. The loop test should be a run-time disjunction: (step >= 0 AND I <= end) OR (step < 0 AND I >= end). The step expression is evaluated in each arm.

The generator also gains upper-casing of emitted names through N(), driven by the "Global.KeepIdentsInUpCase" option, which defaults to 1. Call and library targets go through it. The debug-file PNames are expected upper case too, so the tests that look up "Sample.Main.Timer1", "Mat", "SP.Valid" and similar need their expected names changed to upper case. The debug file should also write an InitValue attribute carrying the initialiser text.

The test compiles one library holding all of these constructs and asserts that there are no errors. It then generates the debug file and reads the addresses of ST and G from it. It checks the InitValue attributes, "(X := 1, Y := 2.5)" and "5". It checks the global init code for both members of ST, each at its member offset from ST as the test expects, and for G. In MAIN's code it checks the direct-address reads and writes, the indexed FB call sequence ending in CALLI P.FB1, and both halves of the signed FOR condition.